In the resource-loading routine, an unused local that captures the container control's original AutoScaleDimensions clutters the code, and the local holding the "$this.AutoScaleDimensions" resource is misspelled "Dimentions". Tidy both up so the code is easier to read, with no change in behaviour.

Near the top of the try block, the routine declares orgAutoScaleDimensions and, when inst is a ContainerControl, copies that control's AutoScaleDimensions into it. Within the code I'm touching, nothing reads the variable afterwards. Later, when the resource table has the "$this.AutoScaleDimensions" key, the routine reads it into objOrgAutoScaleDimentions, checks that it is a Size, and assigns a SizeF built from it to the container. I still need to confirm across the whole method that orgAutoScaleDimensions is never read before I drop it. Its only side effect is reading a property getter, so removing it should change nothing observable.

For the misspelling, the local is only referenced inside that one if block, so I rename it to objOrgAutoScaleDimensions there and nowhere else. I won't restructure the logic, because the goal is cleanup only. A test should confirm that a form whose resources contain "$this.AutoScaleDimensions" as a Size still ends up with matching AutoScaleDimensions after loading.